The user-group creation handler keeps the redirect target for a duplicate group name in a local called `str`, which says nothing about what it holds. Give it a name that states its purpose so the handler reads clearly, with unchanged behaviour.

Right now the handler reads the group name, description and selected class. If `RightGroup.ExistName(Name)` reports a duplicate, it builds a URL in a local named `str`: the existing-name error page, with the URL-encoded group name as a query parameter. It then passes that to `Response.Redirect`. The name `str` only says it is a string. That hides the fact that it is the error redirect target. The same vague `str` turns up in a sibling page in this area, where it holds dialog item text, so this is a small naming cleanup across the pages.

I'm renaming the local to `errorUrl` and touching nothing else. I'm keeping the declaration where it is instead of moving it into the `if` block, so the change stays a pure rename and the diff stays easy to check. The URL string, the `HttpUtility.UrlEncode` call and the redirect stay exactly as they are. Nothing outside this method should be affected. A test only needs to confirm that a duplicate name still redirects to the same error page with the encoded name.